Commitment change orders lose their printed flag, tax amount and amount when loaded. The data mapper lists UPRNTED, UTAXAMT and UAMT as fields, but those values never reach the object and always read back as null. They should round-trip like the quote amount does.

The CommitmentCODataMapper already lists UPRNTED, UTAXAMT and UAMT as fields. SetField and GetField have no case for them, so incoming values are dropped and reads come back null. The underlying cause is that ICommitmentCO and the domain class have no properties to hold these values. I'll add TaxAmount and Amount as doubles and Printed as a bool, to both the interface and the class. They use the same plain backing-field pattern as QuoteAmount and the neighbouring properties. The mapper then gets matching cases that cast the value the same way as UQTAMT, and its summary comment has to drop the three names. UCOR stays unmapped.

Mapping these fields to some existing property isn't an option, because no property carries their meaning. A DBNull value would fail the cast, the same as the existing UQTAMT case, so I'm not special-casing it here. A test should set each of the three fields through the mapper on a mocked ICommitmentCO and check that GetField returns the same value.